Each list form's Import repeats the same steps before it reads a file. It checks that the user may add to the list, telling them when they may not. It then asks for an Excel file. Keeping these copies identical is error-prone. Import should behave exactly as it does today, with one shared source for this step.

Right now this form's Import opens with its own copy of the permission and file-picking code. If Permission.CanCreate is false, it shows an XtraMessageBox saying the user may not add to Info and returns. Otherwise it opens an OpenFileDialog filtered to .xls/.xlsx with the title "Chọn file " plus Info, and returns if the dialog is not OK. Only then does it pass dialog.FileName to excelApp.Workbooks.Open. At least one other list form repeats the same block word for word. I am moving the block into a protected helper on the shared base form, ChooseImportFile. It returns the chosen path, or null both for no permission and for cancel. Returning just the path is why I prefer it to a template method, because each form's import body differs: this one drives Excel directly, and the other calls UCImportBangKeCTuCtrl.

Callers only need a null check followed by an early return. The message shown on denial, the filter and the title do not change. A test should confirm three things. A user without CanCreate sees the message and no dialog opens. Cancelling does nothing. A picked file is opened read-only as before. Other list forms with the same copied block probably still need a look.